The avatar choice is stored as a bare integer: -1 means no avatar chosen yet, 0 the boy and 1 the girl. These raw numbers are compared and assigned across many screens and the animation code. Readers have to guess what each number means, and a mistyped value would be easy to miss. The meaning should be obvious wherever the avatar is read or set.

In ScreenGearGridCategoryItem, both the setup code and UpdateIcon pick the icon by testing GameData.data.avatar == 0. The file's own comment has to explain that 0 means the man's icon and anything else the woman's. The same literal comparisons and assignments of 0, 1 and -1 recur in ScreenGearGridItem, ScreenNewGear, BodyAnimation, ScreenGear, ScreenAvatarSelection and the DataPlayer constructor. Nothing ties these numbers together except convention. I'll add named constants to C: AVATAR_UNDEFINED, AVATAR_BOY and AVATAR_GIRL. I'll keep the int field rather than switch to an enum, because an enum would change the type of the saved data and probably the serialization, and a naming cleanup should not touch that.

The values must stay -1, 0 and 1 so existing saves read the same. Every current check except ScreenAvatarSelection's test for -1 is "== boy, otherwise girl", and I keep that form so behavior does not change. ScreenAvatarSelection's temporary assignments before each InitGear also get the constants. A test should confirm that a fresh DataPlayer still opens avatar selection, and that the boy and girl picks still produce the same icons, texts and attachments as before.